When disabling a user, a failure to write the audit entry sets the result to Warning. The session-release step later overwrites that Warning with Success, so callers never learn that the audit log failed. The Warning should survive to the final result.

When sauMessages is non-empty, the disable routine calls LogOperation with Operations.Disable. If that call does not return Success, eRetVal becomes Warning and a message is added, but execution continues. The later session-release region then unconditionally assigns Success to eRetVal once the listed logins are released, or when there are none. So the Warning is lost unless the release returns early, and the existing comment even admits this. The fix is to make that final assignment conditional and set Success only when eRetVal is not already Warning. I also want the comment above the LogOperation call to describe the new behaviour.

I guard against Warning specifically rather than moving the audit write after the release. That keeps the order of operations unchanged and touches only the final assignment. Early returns from the release region behave as before. If eRetVal holds some other non-success value at that point, Success still overwrites it, just as it does today. Whether that can happen needs checking in the code before the release. A test should force LogOperation to fail while session release succeeds, with and without logins to release, and check that the result is Warning. A second test should check that a successful audit write still yields Success.